SimulationResultsMapper still declares its lifetime as EventExecution, a scope name the injection library now used elsewhere in the simulation UI does not offer. Its registration should use that library's scopes. Each instance should still live for one bounded unit of work, as its doc comment promises.

SimulationResultsMapper is marked with DefaultInterfaceImplementation and LifetimeScope set to LifetimeScopeType.EventExecution. The surrounding mappers and facades are moving from the old DependencyInjector.LifetimeScopeType enum to the LifetimeScopeType in Prirenor.Injection.Attributes. That enum offers Singleton, Transient, InstancePerDependency and LifetimeScoped. As far as I can tell it has no EventExecution, so this file needs both the import and a new scope value.

The doc comment says the mapper lives for one event execution and reuses ResourceColors only within that scope. The closest match is LifetimeScoped: one instance per scope. Transient would lose the cache reuse, and Singleton would leak ResourceColors across executions. The WebConfigLoaderFactory change maps its old per-thread scope to LifetimeScoped the same way. Whether an event execution actually opens a lifetime scope in the new container still needs a look. A test should resolve the mapper twice within one scope and get the same instance, and get a different instance from a fresh scope.